Reading figures back from an in-memory representation does not work. The in-memory persistence input ignores the data it is built from, cannot tell whether a node has children, and neither navigates the tree nor reads or caches values. Anything that round-trips a drawing through memory, such as copy/paste or undo snapshots, therefore loses its content. The input should walk and read the representation that the in-memory output writes.

Right now the in-memory input's constructor drops its aData argument. Cache, NavigateTo and NavigateBack have empty bodies, and nothing reads the stored values, so current is never set and CurrentId would fail. The matching output builds a tree of InMemoryRepresentation nodes: WriteObject puts values into the top node, and Push/Pop keep a stack with index 0 as the top. I want the input to mirror that. The constructor sets current to the root. NavigateTo pushes current at index 0 and moves to Children.ElementAt(aIndex), which is why System.Linq is needed. NavigateBack pops it again. IsParent comes from ChildCount > 0.

Values are read from current.Values. A missing key returns default(T) rather than throwing, and HasAttribute lets callers tell "absent" apart from a default value. A value of the wrong type still throws on the cast, and NavigateBack at the root will fail on an empty stack. Cache writes into the cache dictionary, the same as on the output side. A test should write a nested composite with values through the output, then check that navigating, IsParent, Get and HasAttribute all return the same structure.